The Harmony patch classes across the mod are hard to read. Reflection types are written fully qualified, as System.Reflection.MethodBase and System.Type, even where a using directive would do. Optional-mod types sit in terse locals such as cae, cmbt, pat and glass. I want these cleaned up so that each target method and each mod type is obvious at a glance, with no change in behaviour.

In the FoodHealing Eating patch, TargetMethods returns IEnumerable<System.Reflection.MethodBase> and builds a List<System.Reflection.MethodBase>. System, System.Collections.Generic and System.Linq are imported, but not System.Reflection. The optional Culinary Artillery type is looked up with AccessTools.TypeByName("ACulinaryArtillery.ItemExpandedFood") and stored in cae. That name says nothing about what it holds. I'll import System.Reflection, shorten the signatures to MethodBase, and rename the local to expandedFoodType.

The same pattern shows up in the other patch files, so I'll apply it there too: a reflection import, plain MethodBase and Type, and locals named after the type they hold. Examples are combatOverhaulInventoryType, shipwrightBoatType, toolUseType with getMinTier and setMinTier, and isEmptyMethod. I'll keep the TypeByName strings, the method names and the null checks exactly as they are. Then the set of patched methods, the RemoveAll that drops missing ones, and the logged notification all stay the same.

One risk is adding System.Reflection in a file that also declares or imports something else called MethodBase or Type; that needs a build to confirm. Behaviour shouldn't change, so a test only needs to confirm that Harmony still resolves the same targets, with and without the optional mods present.